When the personality database cannot be opened, AIClientInterface.Init() carries on as if it had succeeded. The opening error in SQLiteDatabase is caught and dropped, so the failure appears later as confusing errors on unrelated calls. Init should fail right away with the database error.

Today the SQLiteDatabase constructor wraps its opening code in a try block whose catch(Exception ex) has an empty body. If dbPersonality.db cannot be opened, the object is still built with no usable connection. Every later query then fails somewhere far from the real cause. Logging inside the catch would still leave a half-built object behind. Returning a flag would make every caller check it. Rethrowing with a bare throw; keeps the original exception and stack trace, and a comment can record why: without a connection every later call would fail. The ex variable then goes unused. Callers of Init probably need a look to see whether any of them relied on the silent catch.

The test needs a database that reliably cannot be opened. A directory named dbPersonality.db inside a fresh temp folder, made the current directory, should do that without touching real files. That assumes the database path is resolved relative to the working directory, which I should confirm. The test asserts ThrowsAny<DbException>, because the exact subtype depends on the provider. In a finally block it restores the original directory and deletes the temp folder, so other tests are not affected.